The scale bridge misreports or misbehaves in several small ways. A bad port argument on the command line leaves it listening on port 0 instead of the usual 3004. Calling /abrir always answers that the emulator opened, even when the executable is missing or launching fails. An unparseable weight sent to the set-weight route silently becomes 0 and is pushed to the Delphi app. Weight or port text containing quotes or backslashes produces broken JSON. The responses should tell the truth, invalid input should be rejected, and process handles should be released.

Right now Main declares httpPort as 3004 and then passes it straight into int.TryParse as the out target. When the first argument is not a number, TryParse writes 0 into the variable, so the 3004 default is lost and the listener ends up on port 0. I want to parse into a separate local and copy it over only when parsing succeeds. That way a typo in the argument falls back to 3004 instead of giving an odd listener.

AbrirOuFocarEmulador is void and swallows every exception. The /abrir, /iniciar and /focar handler then always replies ok:true with "Emulador aberto com sucesso". That is wrong when the window isn't found and ObterCaminhoEmulador points to a file that doesn't exist, and also when Process.Start throws. I'll make the method return bool: true after restoring and focusing an existing window, true after starting explorer with the exe, and false when it falls through or reaches the catch. The handler then picks between the success message and an ok:false "Não foi possível abrir o emulador" reply. Returning a bool fits the catch-everything style better than letting exceptions escape into the HTTP loop. While I'm in there, the Process objects are never disposed. I'll dispose the one from Process.Start (it can be null, so I use the null-conditional call), and in FecharEmulador I'll dispose each process from GetProcessesByName in a finally so it happens even when Kill throws.

In ReaderLoop the JSON is built with string.Format and the raw weight text and port name go straight into quoted fields. If the text read from the emulator contains a quote, a backslash or a control character, the resulting currentJson is invalid and clients can't parse it. I'll wrap both values in EscapeJson. I still need to check whether that helper already exists in this file. If it doesn't, I have to add it here, since nothing outside this file changes. It must handle at least quotes, backslashes and control characters. The numeric field already uses F3 under the invariant culture, so it needs nothing.

In the set-weight route, the result of double.TryParse is ignored. Input like "abc" leaves parsed at 0.0, and the code then assigns ultimoPeso and calls AplicarPesoNoDelphi(0), pushing a zero weight into the other application. I'll check the return value and, on failure, reply ok:false with "Peso inválido" before anything is assigned or applied. An empty value still becomes "0.000" first, so an empty request keeps setting zero as it does today. Only truly unparseable text is rejected.

That same route then formats currentJson and the response from ultimoPeso. That is a static field the reader thread also writes, so between the assignment and the formatting the reader could replace it, and the reply would report a different weight from the one just applied. Using the local parsed value for both the stored JSON and the response makes the output match what was sent to Delphi. This handler's text value is built locally from a formatted number and the port is the literal COM3, so it doesn't need escaping.

Tests should cover several things. Starting with a non-numeric argument should listen on 3004. /abrir should return ok:false when there is no window and no exe. Setting an invalid weight should return "Peso inválido" and leave both the previous weight and the Delphi value unchanged. A comma decimal like "1,250" should still work. A reader value containing a quote should produce parseable JSON.